The live scale settings use a single "Port" value for the serial port name. A scale can also be reached over TCP, which needs a numeric port next to an address. One field cannot clearly hold both. Each transport should keep its own port setting, checked on its own terms, so switching transport does not mix them up.

Today `LiveScaleConnection` builds its `SerialPort` from `settings.Port`, along with baud, parity, data bits and stop bits, and it keeps DTR and RTS off. The settings now carry `ComPort` as a string (default "COM3") and `TcpPort` as an int (default 4001). `Validate` requires a non-blank `ComPort` for COM and a `TcpPort` from 1 to 65535 for TCP. I could keep one string `Port` and parse it as a number for TCP. That mixes two kinds of value in one field and makes validation depend on the transport. Separate fields are clearer, so the serial branch has to read `settings.ComPort`.

I am also making the class `partial` so some of its parts can probably live in another file. Other places that still read `Port` need a look: the TCP branch, any settings form, and any stored configuration. Tests should pin down three things. `Validate` rejects a blank `ComPort` under COM. It rejects a `TcpPort` outside 1–65535 under TCP. A COM connection opens the port named in `ComPort`.